Enabling or disabling a warehouse by id always reports "ModifySuccess", even when nothing changes. An id that does not exist makes the call fail on a null object instead of returning a clean error. A save that does not persist is also reported as a success. Both WarehouseEnableStatus and WarehouseDisableStatus should report "ModifyFailed" in these cases, so callers can trust the status they get back.

Today WarehouseEnableStatus and WarehouseDisableStatus call Repository.FindFirst on the key and set IsLock on the result straight away. They call Repository.UpdateData and ignore what it returns, then return result.OK with ModifySuccess. The summary comment says exactly this. If FindFirst returns null for an unknown id, setting IsLock throws. If UpdateData returns false, the caller still sees success. The roadway and location services have the same two single-key methods with the same flaw, so I fix all three together with the same shape. That keeps them consistent, and the shared tests can check them the same way.

I return result.Error with the existing ModifyFailed message for both failure cases rather than adding a separate "not found" text. The callers only need a failed status, and reusing the existing Response key avoids new configuration entries. I guard the null case before touching IsLock. I branch on UpdateData's boolean, which I am assuming returns a success flag; that is worth confirming. The summary comment needs rewriting to describe the new behaviour. A test should check that id 0, which probably never exists, gives a false Status for both enable and disable, alongside the existing round trip that toggles IsLock on a real record.